The Lis request "GetYNSpecialProductybxx" has no test coverage. Nothing confirms that it returns the patient (specimen) info for a specimen on a given date. Add a check alongside the existing Lis checks so a regression in this lookup gets caught.

The test already exercises several Lis-style requests against seeded data, such as GetGJJCRpt with specimen "T13AYQ" on 2013-01-13, and GetYNSpecialProductJg through app.Requests.Lis. The companion call GetYNSpecialProductybxx is not asserted anywhere in this block. If it stops returning the patient row, nothing fails. I want one assertion next to the GetYNSpecialProductJg check, reusing the same "T13AYQ" specimen and the 2013-01-13 date, with "1" as the last argument, matching the GetGJJCRpt call.

Unlike GetYNSpecialProductJg, which the test casts straight to DataTable, this request probably returns a DataSet. So I cast to DataSet and read Tables[0] before calling Column. The assertion should fix that exactly one row comes back and that its brxm is "张一". That value has to match the patient seeded for T13AYQ, which I still need to confirm in the fixture setup. No production code changes.